In the navigation method of the presentation layer, the switch over navigation types fills two local log-message strings. The second is named only `strLogMsg2`, so a reader cannot tell what it is for without tracing it to the warning written when the target screen is already the current one. I want that local to have a name that says what it holds, so the "already displayed" warning path is clear at a glance. Behaviour, logged text and log priority must stay exactly as they are. This is a readability cleanup only.

Today the method declares `strLogMsg` and `strLogMsg2` before switching on `refNavigationType`. Each case sets `strLogMsg` to the reason navigation cannot go ahead, and the GoTo, Backward and Forward cases set `strLogMsg2` to a message saying the space is already displayed. For GoTo that message uses `CurrentScreen.Name`. For Backward and Forward it uses `strPreviousSpaceName` and `strNextSpaceName`. For Previous and Next it is the empty string. After the switch, when `refTargetScreen == CurrentScreen`, the method passes `strLogMsg2` to `IFWLoggerHelper.WriteWarningEntry` with `IFWLogPriority.High` and returns. The only thing `strLogMsg2` ever means is "the target is already on screen", but the name hides that and reads as a vague second variant of `strLogMsg`.

I'll rename it to `strAlreadyDisplayedLogMsg`, keeping the `str` prefix the method already uses, and touch nothing else. I'm leaving `strLogMsg` alone. It covers several different failure reasons (navigation impossible, empty history, no previous or next space), so a more specific name would mislead, and renaming it would widen a change meant to stay small. I also won't merge the two strings or move the message building next to the check. That would change when the strings are built and might change evaluation order, and this change should be a pure rename.

The identifier appears in its declaration, in every case of the switch (including the two that assign an empty string), and in the warning call. I need to catch every occurrence or the build fails, which makes a missed one easy to spot. The variable is a method-local, so no other file can refer to it. The existing comment about GoTo reading `CurrentScreen.Name` while the target is set up describes a separate concern that still needs a look. I'm not changing that behaviour here, and the comment stays as it is.

Since behaviour does not change, a test should pin down that the logged output is identical. Navigating to the screen that is already current should still write one high-priority warning with the same text for GoTo, Backward and Forward. Previous and Next should still write an empty warning in that same situation. The other failure paths, which use `strLogMsg`, should be unaffected. A clean compile is the main guarantee, and any existing navigation tests should pass unchanged.